The analytics calls in the death screen, and in the victory screen, UI manager, chest box, free keys button and daily prize, all follow the same clumsy pattern. A throwaway local such as design1, placement2 or line_3 is declared only to hold a literal or a formatted level number, and is then passed on to GarvotroAnalyticsManager.DesignEvent once. This adds clutter and meaningless names, and makes the events harder to scan. The goal is to tidy these call sites so each event reads as a single call. The events sent must stay exactly the same.

In DefeatUI, FirstDeath and NotFirstDeath each declare locals just to hold "all" and the formatted level string. NotFirstDeath also holds "SkipLevel" in a local. Each local feeds one GarvotroAnalyticsManager.DesignEvent call and is never used again. The level string comes from MainValues.MainLevel + 1, via string.Format("{0}", ...). FirstDeath reaches MainValues through gameManagerObject, then GetComponent<GameManager>() and its gameObject. NotFirstDeath goes through gameManager.gameObject. The same one-use-temp habit appears in VictoryUI, UIManager, ChestBox, FreeKeysButton and DailyMainPrize, so I'll treat them all together.

The fix is to inline every argument straight into the call. I'm deliberately not adding a shared helper or constants for names like "Stage" or "Ad". That would be a bigger redesign and would change how the calls read across many classes. This is meant to be a purely cosmetic cleanup.

I also won't normalize how the level string is built. DefeatUI and UIManager use string.Format while VictoryUI uses interpolation, and I'll keep both as they are. I'll also keep the two different paths to MainValues in FirstDeath and NotFirstDeath, even though the FirstDeath one looks roundabout. Folding them together is a behaviour question I'd rather check separately. The comment about MainLevel + 1 and the comment about the skip-level impression stay in place.

The main risk is slipping on an argument. The extra trailing arguments must stay exactly as they are. VictoryUI passes false, and UIManager passes false and "". The DefeatUI, ChestBox, FreeKeysButton and DailyMainPrize calls pass none. The order of calls and their position relative to the SetActive calls must also not change.

Any test should capture the sequence of DesignEvent calls with their arguments. For FirstDeath, that is finish/"all" then fail with the level plus one. For NotFirstDeath, the same pair then the SkipLevel impression. Level 0 should report "1".